When the device cache refreshes, GetDevices returns the whole cached list and ignores the caller's deviceSelector. On every other call it returns only matching copies. Callers get unfiltered results, and can change cached objects, depending on when they call. A refresh call should filter and clone like any other call.

Right now, when GetDevices decides the cache is stale, it logs the database read, resets _lastDeviceQueryTime, reloads _activeDevices through SqlCommands.GetDeviceInfo, and hands back _activeDevices itself. That skips deviceSelector entirely. It also gives the caller the live cache list, so any change the caller makes, to the list or to a DeviceInfo in it, lands in shared state. The normal path builds a filtered list of clones, so the two paths return different things for the same input.

The fix is to apply the same rule on the refresh path as soon as the cache is reloaded: filter with deviceSelector, clone each match, and return a new list. I would rather do this than restructure the method so the refresh falls through into the existing loop, because that is a smaller change. The error fallback still reads the database unfiltered, and I'll leave it alone. I also need to update the summary comment. A test should force a refresh and check two things: non-matching devices are excluded, and the returned objects are not the instances held in the cache.